The transaction-handling enum in the Connect service model only offers a few coarse options, ending with Global and Skip. Callers cannot ask for commit or rollback behaviour, inner or nested scopes, new or write transactions, or per-person and per-session handling. These modes should be selectable through the service contract.

Today this data-contract enum in cyvivan.Connect.ServiceModel ends with Global and Skip. Every member is marked EnumMember, so values travel by name over the wire. I want to add the missing modes at the end: commit and rollback for the outer and inner scope, nested and require-new scopes, write and new-write transactions, and person, extended and per-session variants. Appending without explicit numbers keeps the ordinals of the existing members as they are, which matters if anything stores or compares the numeric value. Putting the new names between existing ones would shift those numbers. The same append-only pattern is being used across the other service-model enums in this change.

One edge case is that a client or service on the old contract cannot deserialize an unknown member name. Both ends therefore need to update together. Any switch or mapping over this enum elsewhere probably needs a look so the new modes are handled on purpose and do not silently fall into a default branch. A test should round-trip each new member through the DataContractSerializer. It should also assert that Global and Skip keep their previous numeric values.